The branch/category monthly inventory report returns several rows for the same branch and item category when items in that category carry different kb_amt2 values. Each row shows a single kb_amt2 as kb_sale_amt instead of a total. This breaks the one-row-per-branch-and-category layout users expect and splits every other summed column across the duplicates. The report should give exactly one row per branch and category, with kb_sale_amt summed like the other amounts. The profit ratio should also stay correct when pos_amt or so_amt is missing. Both SQL templates need the fix.

The SQL built in GetSqlString aggregates almost every column with SUM, grouped by branch and item category. kb_sale_amt is the exception: it is selected as isnull(a.kb_amt2,0) with no aggregate. For that to be valid SQL, a.kb_amt2 was added to the GROUP BY. As a result, each distinct kb_amt2 value within a branch and category becomes its own group. One branch/category can then produce many rows, each with partial sums for init, settle, diff_cost, adj and the rest. The comment above the query even records this behaviour.

The fix is to aggregate kb_sale_amt as SUM(isnull(a.kb_amt2,0)) and drop a.kb_amt2 from the GROUP BY. Grouping then falls back to a.branch_no, branch_name, branch_clsno and b.item_clsno, which is the granularity the report means to have. I could instead have wrapped the column in MAX or some other aggregate. That would not be a total, though, and kb_amt2 is already summed inside the profit_amt numerator. Summing it keeps kb_sale_amt consistent with the profit calculation.

While I'm in this expression, I notice the profit ratio guards its denominator with SUM(a.pos_amt+a.so_amt). If either column is NULL on a row, that row's contribution is NULL and SUM skips it, so the row's sales vanish from the denominator. The numerator, by contrast, already uses isnull on avg_profit_amt and kb_amt2. Wrapping pos_amt and so_amt in isnull(...,0) makes the denominator and the "when 0 then 0" check treat missing sales as zero. With the old form, if every row in a group had a NULL in one of them, the CASE would see NULL rather than 0. It would fall to the ELSE branch and yield NULL instead of the 0 the comment promises. After the fix that case hits 0 as intended.

There are two templates. The second is chosen when the system value jxc_settle_amt2_new is "1" and joins t_pc_branch_price. Its select list and group by for kb_sale_amt and profit_amt are the same as the first, so both need the same edit. The leading comment must also change: it currently says kb_sale_amt is unaggregated and that several rows can appear, which will no longer be true. I'll reword it to say kb_sale_amt sums kb_amt2 and gives one row per branch and category. Whatever consumes the result probably expects one row per branch/category anyway, but I should glance at any code that merged duplicates to see whether it still makes sense.

Edge cases. A category where every kb_amt2 is NULL yields kb_sale_amt 0 via isnull inside SUM. Item_stock filtering of init and settle is unchanged. A group whose pos_amt and so_amt sum to exactly 0 still returns 0 for profit_amt rather than dividing by zero.

A test should build two items in the same branch and category with different kb_amt2 values, say 5 and 7. It should assert a single row with kb_sale_amt 12 and other sums covering both items. It should check profit_amt against the comment's example: profit 30, kb 5, pos 80, so 20 gives 0.35. It should also cover a row with NULL so_amt still counting its pos_amt in the denominator. Finally it should run under both settings of jxc_settle_amt2_new.